When exporting transactions with several lines, the per-line columns come out wrong. LineAmount on each exported row shows the amount of one fixed line and not the line the row describes. Subtotal lines are detected and read from that same fixed line, so subtotals can be missed or attached to the wrong rows. Separately, LineSalesItemTaxCodeRef is often blank or unhelpful because it takes the tax code's display name when the identifier is what's needed. Each exported line should carry its own amount, subtotal detection and tax code.

Inside the per-line loop, most fields are read through Transaction.Line[i]: Description, DetailType, and the AnyIntuitObject copied into line2. A few places read Transaction.Line[lineIndex] instead. These are the zero check and assignment for LineAmount, the subtotal test that compares AnyIntuitObject.ToString() against SubTotalLineDetail1, and the copy into line5 before the cast to SubTotalLineDetail. lineIndex is probably an outer or stale index that does not advance with i. So every row either gets the same amount or pulls from the wrong line, and the subtotal branch fires, or fails to fire, according to a different line than the one being written. I'm switching those reads to i so that every field on a row comes from one line. I'm not renaming or removing lineIndex, because it may be used for other things elsewhere in the loop. That still needs a look before I touch it.

The tax code column reads TaxCodeRef.name. For sales item lines that is probably often null, since the service mostly fills Value (for example "TAX"/"NON" or an id). I'm reading Value instead, keeping the existing null-to-empty handling and the outer TaxCodeRef null guard. If consumers do want the name, that would be a separate column. The one above is meant to identify the code.

Edge cases to keep in mind: lines with a zero amount should still export an empty string. The subtotal check must only match when line i actually holds a SubTotalLineDetail, otherwise the cast on line5 fails. A test should export an invoice with at least two sales lines with different amounts plus a subtotal line. It should assert that each row's LineAmount matches its own line, that the subtotal row is detected on the right index, and that LineSalesItemTaxCodeRef equals the TaxCodeRef Value.